AppPaths keeps its own hard-coded copy of the Lite data folder name, with only a comment saying it must match LiteEdition.DataFolder. If the two drift apart, the app could read and write data in the wrong folder. The default data location should follow the single value LiteEdition defines.

Today AppPaths resolves the data directory in two steps. If OUTPOST_QA_DATA_DIRECTORY is set, it uses the full path of that value. Otherwise it combines LocalApplicationData with a private constant, LiteDataFolder. The only link between that constant and LiteEdition.DataFolder is a comment saying they are the same value, so nothing enforces it. I'll delete the constant and reference LiteEdition.DataFolder directly. Both types live in OutPOSt.Infrastructure, so the reference resolves. Duplicating the value was probably meant to avoid a dependency, but the copy is the real risk now that the rest of the code (ModuleRuntime, DesktopEntitlement, PermissionService) already calls LiteEdition.

The QA override path does not change. Before relying on the direct reference, I still need to check that LiteEdition.DataFolder is a const, or at least reads nothing from AppPaths, so it cannot create an initialization cycle. The new startup tests cover the QA override. A useful extra check is that, with the variable unset, the data directory ends with LiteEdition.DataFolder.